The compass patch has duplicated null checks on the compass card transform. In the prefix, the card is tested against null twice, and in the postfix the same `card != null` appears twice. This is noise that hides what is actually being guarded. Tidy it up without changing how the compass turns.

In the prefix, `card` is assigned from `field.GetValue(instance) as Transform` and compared to null inside the condition. Then `card == null` is tested again. The postfix has the same doubled `card != null && card != null`. Each second test is the same expression, so it can never change the result. Because `card` is typed as Transform, the comparison uses Unity's overloaded equality both times. That means the first check already treats a destroyed transform as null, and dropping the repeat changes no behaviour. The prefix still returns 0 when `MagneticField.Strength <= 0.0f` or there is no card. The postfix still returns early on a zero offset and only rotates a card it can get.

Other patch files probably have similar redundancies, such as a needless cast of `formatTime.Invoke` before `SetValue`, and those are worth tidying in the same pass. A test should confirm three things: a missing card gives an offset of 0 and no rotation, a destroyed card is skipped, and a live card still turns by the offset.